The queue and sent tables expect a one-letter device code: "W" for web service, "M" for GSM modem and "T" for Telegram. The DAL writes older labels such as Pos, Mobile or Internet, and these differ between methods, so some rows get an empty value. Each method here should store the correct code the same way.

Two methods in this file each turn the `SendDevice` enum into the `DeviceType` string, and they disagree. The first maps `pda` to `Variable.enumSMSType.Pos` and every other value to `Mobile`. The second switches over `pda`, `server` and `Jalnotor` for Pos, Mobile and Internet, and any other value falls through to an empty string. Neither one produces the "W"/"M"/"T" codes the tables use. Another DAL method has its own rule again, choosing between "WebService" and a logger device. Writing a third local switch would only add another copy that can drift, so I'm putting one mapping in `CommonFunc` and calling it from both methods here and from the queue-update code. In that helper, Modem gives "M", Telegram gives "T", and everything else gives "W".

The default branch matters. A value the old second switch didn't handle used to store "", and it now stores "W" unless it is Modem or Telegram, which now store "M" and "T". That is probably correct, but the enum members still need a look to confirm nothing should map elsewhere. A test should check that each enum value gives the expected code through both insert paths, and in particular that a device other than Modem or Telegram which wrote "" before now writes "W".